The ad-control methods on the Exterminator activity are spelled "Add" (HideAdd, RefreshAdd). That reads like "add" rather than "advertisement" and confuses anyone reading the ad code. Rename them so they say "Ad", and update every caller across the scenes and windows.

The Exterminator Activity exposes HideAdd and RefreshAdd. Each passes "hide" or "refresh" to GooglePlay.Ads.Request, next to a show method that is spelled correctly. The scenes and windows call these methods in a few places. They hide the ad on play-next, restart and scene transitions. They refresh it on window open or level end, but only when PlayerData.IsHasPurchase is false. The "Add" spelling is simply a typo, and it makes the intent look like adding something. I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same action.

This is a pure rename. Behavior stays identical, including the purchase guard around every refresh. The project is C#, so a missed caller shows up as a compile error. That makes a clean build the real check, along with a search for any remaining HideAdd or RefreshAdd in code outside the scenes and windows. No new test is needed. A quick manual pass could confirm that ads still hide on transitions and refresh only for non-purchasers.